The test that checks Execute refuses to run until both the GPS/INS and distance files are chosen is hard to read and gives unclear failure messages. It should state each step plainly, and a failure should name the missing file instead of a handler name.

Right now the test loops over the two browse handler names. On each pass it clicks Execute, asserts that no ".out" output exists, and then picks a file, using a ternary on the handler name to decide between "block.gps" and "block.dis". The assertion message is the handler name, so a failure reads like "BrowseGpsInsFile_Click" instead of saying which file was missing. The loop and the ternary also hide the order the test depends on: GPS/INS first, then distance.

I want to unroll it into two explicit steps. First click Execute with neither file chosen, assert no output with "no GPS/INS file", and choose block.gps. Then click Execute again, assert no output with "no distance file", and choose block.dis. The behaviour stays the same: two refused runs, then the later assertions on disFile and corrBmpFile and the real Execute click. Nothing else in the test or the project needs to change.